Catalogue data can be read back from binary, but nothing writes it that way, and there is no file-level way to store or load it whole. JSON drops printer and media-type icons and format template images. We need compressed binary files that round-trip the complete object graph, for the formats database package, exported user formats and the bootstrap seed file.

The serializer already has DeserializeBinary, which feeds binarySerializer and rethrows on failure, and the file has Compress, Decompress and FileToByteArray helpers. There is no binary writer, though. Nothing produces the bytes DeserializeBinary expects, so whole-graph copies and files that keep icons and template images cannot be made. The smallest fix is to add the missing write side next to the read side. It serializes into a MemoryStream and returns ToArray. Then come a pair of file methods that gzip on write and decompress on read, so the two are exact inverses and large images stay compact.

Elsewhere I plan a FullDataSerializer that reimplements SerializeDeserialize over the binary pair, and a singleton file manager with Open and Save. Callers handling .pemex, .pemef and the seed file should probably move to that manager. I still need to check that they do. A test should write a graph with icons to a temp file, read it back, and confirm the image bytes are equal. It should also check that a file written uncompressed is rejected, not silently misread.